The heal card's local variable names are misleading, and that makes its cost and heal logic hard to follow. In the preview calculation and in the play path, the Mlxhtz stack count is called a generic "reduction". The mana left after spending is called "target" in one place and "wasted" in the other, and "target" is also the name of the card's play target. The creature's visual node is called "creature". The Mlcf hand-count variable is spelled "mlgf". Please rename these so they say what they hold. Behaviour, numbers and playability must stay exactly the same.

The card has two computations that should match. The preview value takes current mana and computes a base cost as the ceiling of current mana times ManaPercentCost. It lowers that by the Mlxhtz power amount, floored at zero. It returns zero if mana is below the result, and otherwise heals by the remaining mana, doubled under Mlmllbnl. The play path does the same but really spends the mana and then re-reads it. The names differ between the two paths and across them. The preview says baseM, reductionAmount, effectiveReduction and target. The play path says baseCost, reductionAmount, costNeeded and wasted. In the preview, "effectiveReduction" is actually the cost that gets spent, not a reduction, and in the play path "wasted" is the mana that is kept. That is backwards from what a reader expects.

The fix is to use one vocabulary for both paths. I use baseCost, mlxhtzAmount, costNeeded and manaLeft, because the play path already uses baseCost and costNeeded and those read correctly. Renaming toward the existing good names is less churn than inventing new ones. I name mlxhtzAmount after the power rather than calling it a reduction. The comment in the preview then needs to say "Mlxhtz stacks" so it agrees with the code. In the play path, "target" already holds the card play target, so the mana remainder can't reuse that word. manaLeft also fits the existing comment about reading after spending.

I rename the node variable from creature to creatureNode because target is the creature and the value here is the combat room node. The new name makes the null check read as "no node in the room". That check only skips the effect, and the heal still runs, as the comment says. In IsPlayable, mlgfCount counts cards whose CanonicalKeywords contain MyKeywords.Mlcf, so the name should be mlcfCount to match the keyword.

I'm deliberately not touching the small asymmetry between the paths. The play path wraps the no-Mlxhtz branch in Math.Max(0, baseCost), and the preview uses baseCost directly. baseCost is a ceiling of non-negative mana times a percentage, so that is probably harmless. Either way it's a behaviour question, not a naming one, and this is meant to be a pure rename. The same goes for the currentMana >= costNeeded checks and the "魔量不足" comment, which stay as they are.

The edge cases to keep intact all stay the same because only names change. With zero mana the preview returns zero early. If Mlxhtz stacks exceed the base cost, the cost becomes zero and the full mana is healed. The comment's worked example still holds: 7 mana, base 3, Mlxhtz 2 gives 1 spent and 6 healed, or 12 with Mlmllbnl. I need to make sure every use of the old names inside each scope is updated. The preview's heal initializer, the play path's doubled heal assignment and the vfx spawn position all reference the renamed locals. Missing one would either fail to compile or quietly pick up the outer target.

A test only needs to pin down that nothing changed. It should check the preview values for the documented example with and without Mlmllbnl, the zero and insufficient-mana early returns, and the Mlxhtz-exceeds-cost case. It should also check that a hand with any Mlcf card blocks play while an empty hand allows it. Finally, it should check that the played heal equals the mana remaining after spending, doubled under Mlmllbnl, and not the pre-spend amount.